The customization helpers that gather keyboard accelerators, mouse button groups and shortcut key strings carry a lot of clutter. There are empty `else { continue; }` branches at the end of loops. Null checks are written in negated forms such as `!(null == x)`. Single-character separator and trim arrays are built by hand. None of this changes what the code does, but it makes the parsing logic harder to read and review. I want these routines tidied so they read plainly, with exactly the same results for every input.

Right now the accelerator loop and the mouse button loop in `addGroupToList` each end with an `else { continue; }`. It sits as the final statement of the `foreach` body, so it does nothing. `addGroupToList` also checks its group name as `!(null == sGroupName)`, which is just `null != sGroupName` written backwards. The shortcut parser builds `char[]` arrays of length one five separate times. It uses them to split `strAccelFVirt` on '+', to trim '"' from a quoted primary key, and to trim '+' from the collected modifier string.

The cause is simply verbose style, not a bug, so the goal is a pure cleanup. I drop the dead `else` branches, because the loop continues on its own after the `if`. I rewrite the negated null test as a direct comparison, matching the other checks next to it. For the character arrays, `string.Split`, `TrimStart` and `TrimEnd` all accept a `params char[]`, so passing the single character builds the same array behind the scenes. I keep the separate `TrimStart` and `TrimEnd` calls rather than folding them into one `Trim` call. Semantically that would be identical, but keeping both mirrors the existing structure and keeps this change obviously mechanical.

The edge cases are the ones the parser already handles, and they should behave exactly as before. Splitting on '+' still yields empty entries for doubled or trailing plus signs, and those are still skipped by the `IsNullOrEmpty` check. A quoted key such as `"A"` still loses all leading and trailing quote characters. The modifier string still has every leading and trailing '+' removed, and the empty-modifier branch that follows is untouched. I also leave the `null != aSplitString` check alone, even though `Split` never returns null, to keep behavior obviously unchanged.

The sibling file is getting the same treatment: negated null tests, a redundant nested `MainCUIXDoc` check, an unused `Workspace` local, and an early `return cpFiles` that duplicates the one after it. I want both files to stay consistent in style. For testing, I would pin down the shortcut parser's output for a few inputs: plain keys, modifier combinations, quoted keys, and strings with stray '+' characters. I would also pin down the accelerator and mouse button lists built from groups that contain null or incomplete items, so the lists come out the same before and after the cleanup.